The three-period cash-flow analysis test only checks that F9 writes a workbook naming the client. It never puts a voucher through the cash-flow period, so it cannot show that the analysis carries real figures. I want the test to take in the April 普通預金 / 売上高 110,000 voucher through 08-31's F10 first, the same way the period report tests already do. It should then check that the operating cash flow row on the analysis sheet shows the current period's figure in thousands of yen. The test data must be cleaned up afterward, as those tests already do.

Today `PrintAfterPeriod` in `CCfPeriodReportsTests` does everything in one piece. It saves some basic-info fields, updates the info, and inserts voucher 99852 dated 2026-04-10 (110,000, account 2 against account 5). Under `CCfCashFlowOn.Run` it runs `mnuCfKeisanKikanSettei`, ticks `optKeisanKikankbn1`, presses F10, and then prints the requested menu as PDF with F9 through `Printed.Reports`. A Finally block deletes the voucher and writes the saved info back. The analysis test cannot reach the setup part because it is fused with the PDF printing and the single-report return value. The analysis writes an xlsx, not a report that `Printed.Reports` captures, so that test currently just calls `CCfCashFlowOn.Run("1", ...)` with no voucher taken in.

I'll split out the setup as a Friend Shared `AfterPeriod(body As Action)`. It holds the voucher insert, the period F10 and the cleanup, and it runs the body where the print used to be. It still asserts that `period.Errors` is empty. `PrintAfterPeriod` becomes a thin wrapper. It builds its own `BMenuJob`, hands `AfterPeriod` a lambda that wraps the `Printed.Reports` call, and then checks `job.Errors` and `Assert.Single(reports)`. One difference is that the print job's errors are now asserted after the cleanup and the period assertion, not alongside them. That is harmless. A parallel helper that passes a flag for PDF versus Excel would tangle two output paths, and an Action body keeps the caller in charge of what runs inside the period.

`AfterPeriod` changes one detail of how the cash-flow mode is called. `PrintAfterPeriod` passes `Nothing` to `CCfCashFlowOn.Run`, while the analysis test used to pass "1". I should check that the analysis still behaves correctly under the `Nothing` argument. Cleanup has to stay in Finally so that a failing body still removes voucher 99852 and restores the info. Making the helper Friend is needed because the analysis test class calls it.

For the analysis test to find a row, the workbook needs its template. The edit opens `ZaiCfBunsekiHyoOutputEdit`, which nothing defines, so the engine only names a blank sheet. So the Excel engine's `FormOpen` should look up a template class through a now-Friend `LoadEditType`, which also has to accept `ExcelForm` subclasses. When one is found, its `Lay` places the sheets and the column-B captions. The test should find the row in B1:B80 whose caption is 営業活動によるキャッシュ・フロー. The first match is row 48. The test should check that W on that row holds 110, which is 110,000 yen in thousands. It should keep the A3 check for the client code and name.